When a sheet is saved, the deletes, inserts and updates for the main table and its child table each go to the database on their own. If any statement fails partway, such as a detail row the database refuses, the rows already written stay behind. The result is a half-saved sheet, for example a header without its lines, or lines deleted but not re-added. Saving a sheet should be all or nothing: either every change to the header and its details lands, or none does, and the user can fix the problem and save again.

SaveData takes the main table and its first child relation's table. It writes deletions child-first, then additions and modifications main-first, one SaveRow call per row, and then calls DataSet.AcceptChanges. Each SaveRow probably executes on its own through DAP. A throw in the middle leaves earlier statements committed while later ones never run, so the database no longer matches the form. The fix is to open a transaction on DAP for Business.Sys.User.HostName before the first delete, commit it after the last insert or update, and in a catch roll back and rethrow. AcceptChanges stays after the commit, so a failed save leaves the DataSet's pending changes in place for a retry. Rethrowing keeps the caller's existing error handling. The POS save paths get the same treatment.

I am not wrapping each SaveRow in its own transaction, because that gives no atomicity across rows. I also don't want to push transaction handling into SaveRow, since other callers may use it. One thing to check is whether anything SaveRow calls, such as serial-number lookups, itself opens or commits a transaction on the same host. That would end mine early. The RegexSql call in the default-value handler now takes a third argument, false. I need to confirm what that flag does where it is defined, since it also changes with this work.

A test should make the database refuse one child row partway through a save, for example by renaming a column. It should then assert that no header and no other child row were written and that the DataSet still holds its changes. After the column is restored, the same save should succeed and write everything.